The overlay-fade coroutine on FadeOutOverlay is named as if it fades to one, yet it fades the canvas group to transparent, and the class summary even apologises for the mismatch. Rename it so the name matches what it does and readers aren't misled.

FadeOutOverlay's Start launches a coroutine called FadeOverlayToOne with the configured time and delay. After an optional WaitForSeconds when delay is above zero, it fades the canvas group down to transparent. The class doc comment has to add "despite its method name" to explain this. The name is simply wrong. I could fix the fade direction to match the name, but every scene using this component relies on the fade-out behaviour, and the class name itself says "FadeOut". So the name is what has to give, and I'll rename it FadeOverlayToZero.

Because the coroutine is public, other scripts might call FadeOverlayToOne directly or start it by string name. I should search the project for both before renaming. Inside this class, the StartCoroutine call in Start needs updating, and the summary can drop its caveat. Behaviour doesn't change, so there is nothing new to test beyond confirming that the project compiles and the overlay still fades out after the delay.